When the open database file changes underneath the application (an import or merge, for instance), cached lists can stay stale. Clearing only reaches classes that have an object in the cache, so a list read while empty, such as groups or schedules, keeps returning nothing. Every cached object and list should be forgotten reliably, both on close and without having to close and reopen the file.

Today CloseDataSource closes the database and clears the column names. Under the lock it then walks _objectCacheLists and calls ClearList on the first cached object of each dictionary before emptying them. ClearList is an instance method, but the lists it resets, such as PWGroup's _groups, are static. So a class whose cache dictionary has no entry never gets its list reset. The obvious case is a list that was read while the table was empty, or one where nothing was fetched by id. That list survives the clear. There is also no way to clear without closing, and an import into the open file needs exactly that.

I will split the clearing into an internal ClearCaches that CloseDataSource calls. OpenDataSource already builds one instance of every concrete data class in Valnelix.Dal that has a parameterless constructor, so I will move that reflection into a helper that returns the instances. OpenDataSource keeps calling Init on them. ClearCaches calls ClearList on every instance that is a PWClassObject, whether or not anything was cached. I make that call after the object caches are emptied and outside the lock, and OnCacheCleared still fires last. Classes without a parameterless constructor are still skipped, as in Init, so their lists still need checking. A test should read Groups on an empty database, add a group behind the cache, call ClearCaches, and see the group appear.